In the inport trigger editor, edits get lost on save when working online. If I change a trigger's input port and then click through a call field, the new port is not there after reconnecting. If I rename a trigger and change its data at the same time, the name does not survive a reconnect either. Both edits should be written to the device and read back as entered.

The routine that collects a trigger's fields back into WorkBuff(currINDEX) clears HasChanged before it compares the routing, and only sets it again for what it compares there. Leaving a call field probably runs this routine, so an inport change made just before it, which already set HasChanged, gets wiped. Save then sees the trigger as unchanged and skips it. The fix is to stop clearing the flag here: this routine should only add to it. The reset belongs after a save or reload, which probably already happens elsewhere and still needs a check.

For names, the save loop copies WorkBuff over DMXFACEconsole.DMXface.TRIGGER and only afterward could anything compare them. That is probably why a rename saved together with data changes does not set NAMEFLG, so the names are not written. I compare the live TEXT with the buffer TEXT before UNDO_Add and COPY_TRIGGER, and set NAMEFLG when they differ. That includes the automatic "no name-" text. A device test should change the port, leave a call field and save. It should rename a second trigger while changing its port, then reconnect and check both the port and the list entry.